The Part006 test classes each carry their own copies of the same helpers: starting the Swrve scene, setting a private serialized field by reflection, and writing a file for the local server. Each constructor also repeats the wait-for-saves and engine-reset steps with a hand-built temp path. The copies are starting to differ, and the field setter cannot reach fields declared on a base class. A misspelled name fails with an unclear null error. SwrveConfigTests should use one shared version of these steps, so every test class sets up and resets the engine the same way.

Today the SwrveConfigTests constructor calls Part006.TestGame.WaitForSaves and then EngineHost.Reset with a path under the temp folder: "GameTests", the class name, and a fresh Guid. VideoAdsTests and DialogTests do the same. SwrveConfigTests also has a private StartSwrveScene and a private SetField. VideoAdsTests has identical copies, and TestGame already has its own SetField and inlines the same scene start in its user setup. All of them look up the field on the runtime type with Instance | NonPublic only. That finds nothing for a private field declared on a base class, so SetValue is then called on null and fails with a null reference error instead of naming the missing field.

I'll put StartSwrveScene, Write and a stronger SetField on TestGame as public statics, and drop the private copies here. SetField will walk from the object's type up through BaseType, looking with DeclaredOnly and both Public and NonPublic on each level. It sets the first match it finds and throws MissingFieldException when none matches, so a typo says what went wrong. TestGame's own user setup will call StartSwrveScene too, so the scene is built in one place. In this class I'll call the helpers through TestGame explicitly. DialogTests uses a static import instead, because it calls SetField very often.

For the constructor, the reset moves behind a shared TestEngine.Reset that takes the class name. WaitForSaves goes away from TestGame, so its wait for pending pool-thread saves probably needs to live inside that reset. I still need to check that the reset keeps the wait, since save writes on a pool thread read the current context. The other callers, VideoAdsTests and DialogTests, change in the same way.

Both existing facts here should keep passing unchanged. That covers the HoLaunchConfig value reaching its field and the WallConfig resources becoming items by uid. A small test of SetField should also set a field declared on a base class and check that an unknown name throws MissingFieldException.